The gift pack flow has no job test, so nothing checks that the client reads the packs the server offers or that claiming behaves correctly. I want one test that loads the gift pack data and checks three things: the first-purchase gift, the on-sale gift and the single super gift are present, and the super gift shows its localized tier price. It should also confirm that a claim only goes through once the pack has arrived. A claim on an unpaid pack must fail, and a real claim must credit gems and ship cards.

PackageData asks the server for gift packs with RequestGiftPackageData, which answers over ugft. It claims one with RequestReceiveGift over urgf, which calls either a success callback with the pack id or a failure callback. Nothing in the job tests drives either path against the test server. So I will add a Fact next to the existing price-extraction test, built like the other job tests: TestEngine.Init, a TestServer, TestSession.Login, then TestEngine.RunUntil on a flag set by the callback.

The listing half pins down several things. FirstIAPGift is PendingPayment and its chest item is silver_chest. OnSaleGift is Valid. SuperIAPGifts holds exactly one gift, and MyLocalization.GetPriceByTier turns that gift's tier into "$4.99". The super gift is on sale at server status 101, which UISuperGift uses to show its buy button, and the client maps that status to PurchaseStatus.Paid. That mapping is not obvious from the enum name, so I will leave a comment explaining that the claim button only appears at status 2.

The claim half needs both outcomes. First I claim while the gift is still 101 and expect the failure callback. Then I set that gift's status to 2 in the server state under gift_packs / super_iap_list, to stand for an arrived pack, and claim again. Now I expect the success callback with id "3", the stored status moved to 3, Gem at 800, and 11 cards of ship 10201 in the fleet. Reading the result back from the server's state, not only from the client, shows the server recorded the claim. The test server probably needs ugft and urgf handlers and seeded gift data for this to pass, and that still needs checking.